When the game is over and Time.timeScale is set to 0, falling items such as the Life pickup still drift and spin behind the game-over screen. Hazards and bullets keep moving too. Everything on screen should freeze once the run ends, so the game-over state looks truly paused.

LifeController.Update moves the object by a fixed per-frame step: it calls Translate by -fallSpeed in world space and Rotate by rotSpeed around z. Neither step involves time at all, so setting Time.timeScale to 0 on game over does nothing to them. The objects keep falling until they drop below -17 and are destroyed. The other movers (Fan, Rock, Fan2, both bullet controllers) use the same pattern and need the same fix. I'll multiply each step by Time.timeScale. I'm not switching to Time.deltaTime because that would change speeds that are currently tuned per frame. Scaling by timeScale keeps the feel at timeScale 1 and reduces the step to zero when the game is paused. I'll update the comment to say the ranges apply at timeScale 1.

The hazard test should record every object's position and eulerAngles at game over. After a 2-second wait, each one should match exactly. On Hard, a Life object should be placed so that this path is covered. Some wall inputs need a Space press partway through, probably so a bullet is also in flight when the run ends.